The shared field that holds a drawing tool's or study's owning chart panel is named `chart2`. The name is opaque and reads like a leftover duplicate. It should get a descriptive name that says it is the ChartPanel. It is used across many tools, markers and studies, so readers need to understand it at a glance.

Every tool, marker and study keeps a reference to its ChartPanel in a field called `chart2`. In this constructor it is assigned from the ChartPanel parameter `p`. It is then read to check whether `ViewStates.Count > 0` and, if so, to take the first ChartGrid's LabelHeight plus 3 as the row height; otherwise the default of 40 stays. Nothing about that behaviour is wrong. The problem is only the name, which says nothing about what the field holds. I am renaming it to `chartPanel` to match its type.

A rename is the smallest change that fixes this. Adding a second, well-named field or property next to `chart2` would leave two names for one reference. The field is probably declared on a shared base class, so the declaration and every use must change together. That covers the drawing constructors, `reStick`, `RecalculatePosition`, `UpdateTextBounds`, the `Refresh` and `Invalidate` calls, and the external assignments such as `state.Tool.chartPanel = this` and `marker.chartPanel = chart`. I still need to search for other uses, including reflection or serialization that may refer to the field by its string name. A clean build is the main check. A test should confirm that the row height is still 40 with no view states and is LabelHeight + 3 otherwise.